When the product pre-configuration page writes to the user log, its entries are recorded under menu number 70. That number belongs to the incomplete-structure check, so these log entries land under the wrong menu. They should be recorded under the pre-configured material maintenance menu, so that log filtering and auditing show the right screen.

LogWindowName.产品预配置 is the menu number that DBUtil.WriteLog writes into 基础信息_用户日志.菜单编号. It is set to 70. The header comment says 70 was picked to match what other pages in the module use, but 70 is the incomplete-structure check. The menu that belongs to pre-configured material maintenance is defined in db/40_ProductData_BillOfMaterials.sql as 2600. The correct fix is to change the enum value to 2600. Adding a second member or remapping inside WriteLog would be wrong, because every caller passes the enum and then picks up the fix for free.

The header comment also lists 70, so it has to change too. It should say where 2600 comes from and why 70 is wrong, so nobody switches it back. Log rows already written stay at 70. I should probably check whether any report or query expects 70 for this page. A test should assert that the enum value equals the menu number for this page in that SQL script.